The custom progress bar in the tray tool creates a new gradient brush on every repaint and never releases it. GDI+ handles then pile up while progress updates, which wastes resources and can eventually cause drawing failures. Each brush should be freed after each paint.

In the paint handler, the code builds a LinearGradientBrush from rectBorder that fades vertically from BackColor to ForeColor. It fills the progress area of the off-screen image with it at (2, 2), the offset that makes up for the Inflate into the border. It then copies offScreenImage onto e.Graphics. The brush is never disposed. Repaints come often as progress changes, so each one leaves a GDI+ object waiting on the finalizer. Under frequent updates that can exhaust handles.

I'll wrap the brush in a using block around the FillRectangle call, so it is released as soon as the fill is done, even if drawing throws. Caching one brush on the control would also work, but the gradient depends on rectBorder and on the colors, which change with progress and size, so a per-paint brush is simpler. The width-of-zero guard stays as it is. The other GDI objects in this method, such as offScreen and offScreenImage, probably deserve the same check. A test should repaint the control many times and confirm the GDI object count stays flat while the gradient still renders the same.